After watching the reward video on a level-clear screen, especially at a chapter end, moving on to the next level is unreliable. The doubled diamonds should land once, the dialog should close once, the game should advance exactly one level, and no errors should be logged.

Both reward branches of LevelClearDialog schedule the move onward with InvokeRepeating("OnNextButtonClicked", delay, 0f). The chapter-end branch uses diamondCount * 0.35f as the delay. The normal branch uses UserStrategy.GetLevelClearRewardCount() * 0.1f. A repeat rate of zero is not a meaningful interval. Depending on the engine version it probably either raises an error or keeps re-firing OnNextButtonClicked, which could close the dialog or advance the level more than once. The intent is plainly a single delayed call.

I'll switch both calls to Invoke with the same delays. That keeps the timing tied to the diamond animation and drops the repeat. A CancelInvoke elsewhere would only hide the problem, so it is not the fix. I still need to check that nothing else relies on this being repeating.

A test should cover the chapter-end video path at level 20. It should check that the dialog is gone, that diamonds rise by twice the chapter reward, that the current level is 21, and that no host errors were logged.